When a particle moves on to its next keyframe during an update, it ages faster than it should, because the same frame's time gets counted again. Keyframe timing should follow real elapsed time exactly, even when one large step crosses several keyframes.

In each of the three update loops, a particle whose current keyframe has run out is handled in one of two ways. If it is dead, it is replaced by the last live particle. If not, it moves on to a new keyframe. Either way, `--i` makes the loop revisit the same slot. The revisit probably adds `timeInSeconds` to `ElapsedTime` again. For a refilled slot that is right, since the particle pulled in from index `ParticlesCount` has not been processed in this pass yet. For a particle that only advanced keyframes, this frame's time is already in its age, so it gets counted twice. A big step that crosses several keyframes adds it once per crossing.

I want to keep the revisit-by-decrement structure, because it is what lets a particle cross several keyframes in one frame. So in the non-dead branch I subtract `timeInSeconds` before reprocessing, and the re-addition cancels out. This goes in all three loops, and the dead/refill branch stays untouched. A test should advance a particle across one keyframe boundary, and separately across several in a single step. It should check that the keyframe and remaining time match the true total elapsed time. It should also check that a refilled slot still ages exactly once.